The multi-display setup in ScreenRecorder uses unclear local names: `sMinX`/`sMinY` and `screens2`. The suffixes and prefixes suggest leftovers from an earlier copy rather than anything meaningful. Rename them to descriptive names so the bounding-rect and device-collection code reads plainly. Recording behaviour must stay exactly the same. This is one part of a wider cleanup of such names across the project.

In the multi-display branch, the code takes the selected monitors `sel`. It computes the minimum X and Y, plus the maximum right and bottom edges, and sets `_region` to the bounding rectangle. It then forces gdigrab and collects each selected monitor's `DeviceName` from `Screen.AllScreens` into `_planDevices`, checking that `d.Index` is non-negative and below the array length. The `s` prefix on `sMinX`/`sMinY` and the `2` on `screens2` carry no meaning and make a reader wonder about another variable. Plain `minX`/`minY` pair naturally with the existing `maxR`/`maxB`, and `allScreens` says what the array holds.

This is a pure rename. I have to make sure the new names don't collide with locals or fields elsewhere in the enclosing method, which still needs a look further up. Every use gets replaced, including the arithmetic in `_region` and the bounds check. No test changes are needed. An existing check that two side-by-side monitors yield the expected bounding width and height, like the 4480×1440 example in the comment, should still pass unchanged.